The orbiting camera does not respond to a plain mouse drag. It only listens to the tower game's own input object, so in a scene where the camera is created and driven on its own, dragging does nothing. Inertia after a flick is also lopsided: a flick one way coasts and a flick the other way stops dead. The camera's scale call does nothing at all. I want mouse or touch drags to turn the camera in both modes. A release should coast in either direction and settle to a stop. Setting a scale should actually scale it.

Right now both branches of the rotation code read from AITowerInput.instance.inputData. The automatic branch gates on IsTouch and the manual branch on IsTitanRotate, and both take moveDelta.x as the horizontal delta. The new setup creates the camera with IsRotation on and lets a click detector track the mouse, so rotation needs to come from Unity's Input directly. It probably should not depend on that singleton existing. I'll gate on Input.GetMouseButton(0) and read Input.GetAxis("Mouse X"). I'll keep the existing clamp to [-1, 1] and the 800 and 400 scale factors, so drag feel stays as tuned. I'm not adding a separate input abstraction. The detector already uses the same two Input calls, and matching it keeps the speed it hands over on release consistent with what the camera saw while dragging.

The inertia bug is in the threshold. The code derives uir from intertiaRotationDelta and then tests uir > 0.05f, so a negative delta, meaning a flick the other way, never enters the rotate branch. Comparing Math.Abs(uir) against 0.05f fixes the direction. That creates a second problem: nothing inside the branch shrinks intertiaRotationDelta, so once the value is over the threshold it could keep spinning indefinitely. I'll lerp intertiaRotationDelta toward 0 by 0.1f each step inside the branch. The value then decays geometrically until the magnitude drops under the threshold and the else path takes over. Math.Abs needs System, which the file already relies on for NonSerialized.

Scale is currently empty. Callers expect it to scale the camera rig and mark that the user has taken over scaling, so it should set isUserInputScale and a uniform localScale. TurnOffUserInputScale presumably clears that flag again, but I still need to check it. I'm also adding non-serialized localOffset, forward and offset fields that other code can set at runtime. The manual branch keeps its rule that a new drag is ignored while isUserInput is still true from the previous coast.

A test should check a few things. A leftward flick and a rightward flick should coast by mirror-image amounts. Coasting should end in a finite number of fixed steps. A drag in manual mode should be ignored while a previous one is still decaying. Scale(2) should leave localScale at (2, 2, 2) with isUserInputScale set.